Melee weapons don't actually hurt anything when swung. The fast sword and the war axe play their swing animation, but enemies standing within reach take no damage. The axe only damages enemies through the skill axe it throws every seventh swing. The fast sword's combo also stalls: after the first press, holding the mouse never gets past hit one, so the four-hit chain never runs. Each swing should damage every enemy touching the weapon, with the same attack bonus, crit and element rules as the weapon's projectiles. Holding the attack should cycle the sword combo 1, 2, 3, 4 and back to 0.

Right now the fast_sword branch queues one hit per press. It clears can_add_combo and only sets it back to true inside the branch where combo wraps past 3 to 0. While combo is 1 to 3, nothing re-enables input, so the chain stops at the first hit. The old comment even says so. Neither melee weapon has any code that applies damage when the swing lands. Damage today only comes from launchers, which work out buffs, crit and element through launcherclass.pain.

I want the swing itself to drive both things through animation events. A hit event partway through the clip applies damage, and an end event frees the combo. For the sword, the player's body animator plays the attack clip, so the player script gets two events. One calls into arm to damage enemies touching the sword sprite's collider. The other sets can_add_combo back to true. Because the end event now re-enables input, the early reset at the wrap is no longer needed and I drop it. That way the fourth hit also waits for its clip to finish. The axe has no animator of its own and swings arm's, so arm gets its own event that passes the created weapon object's collider. Both paths share one near_attack_pain routine. For each Enemy-tagged object whose collider the reach collider is touching, it builds a launcherclass with the player as attacker, the weapon's attack scaled by the attack bonus, crit, crit_probability and element. It calls pain and shows the pain UI when the result is above -1. Reusing launcherclass means there's no second copy of the damage formula. This is better than a timer in arm, which wouldn't line up with the visible swing.

Tests should hold the mouse on an in-reach enemy and check that the sword's combo sequence wraps through 1, 2, 3, 0 repeatedly, with exactly one hit per combo step. They should also check that the axe deals damage per swing. The test prefabs need melee collider sizes and the clip events wired up.